The double-tap-to-hover control on the on-screen joystick has no test covering when it should not fire. A first push, a second push in a different direction, or a second push made too long after the first should not start a dash or hover. This behaviour needs pinning down so later changes to input timing do not break it.

The suite already drives the joystick through the Stick helper and steps time with SceneKit.Frames and SceneKit.Seconds. It reads UIJoystick.Instance.dash and MechMotor.isHovering to see what the control did. What is missing is a negative case for double-tap detection. Whatever rules the joystick uses for "quick" and "same direction" probably still need a look, because I cannot quote their thresholds from here. I am adding a test, not changing the control, and the test must work whatever the exact window is.

The test pushes up, releases, and one frame later pushes right, then checks that dash is false. Next it releases, waits four frames, and pushes right again, holding for 0.3 seconds. It checks that the mech is not hovering, since the previous push was in the same direction but too long ago. Finally it releases and pushes right again one frame later, and expects dash to be true. That last step proves a quick tap in the same direction still works, so the test cannot pass just because dashing is broken.